The test for locked shops checks that the unlock panel opens and shows the 15-key cost. It never checks that the panel names the game being unlocked. If the title were wrong or blank, players would not know what they are paying for, and the test would still pass. The test should cover the title too.

Right now `LockedShopUnlocksForKeysOnlyWhenEnough` opens the `UnlockShopPanel` for a locked shop and asserts that the panel is active. It checks that the `storeCost` text reads "15". It then calls `UnlockStore` with 12 keys and expects the key store to open without spending anything. The panel's title text, the `nameText` object, is never checked. A regression that leaves it empty or shows another game's name would go unnoticed.

I'm adding one assertion to this same test rather than writing a separate test. The setup is identical, and the title and the cost are two halves of what the panel shows when it opens. The new assertion checks that `nameText` reads "Cupcake Shop", placed right after the cost check and before any unlock attempt, so it tests the panel's initial state. I still need to confirm that the panel fills in the name when it opens, not lazily later, and that "Cupcake Shop" is the exact display title for the shop this test locks. I'll also add a short comment above the test saying what it covers.